Interface sprites get their draw depth from bare float literals such as 0.1f, 0.09f, 0.08f, 0.07f, 0.06f and 0.04f, scattered across the money display, date display, navbar, game-over screen and the various windows. Nobody can tell from a number which elements are meant to stack above which, and adding a new element means hunting for the right value by hand. We want the interface layers named in one place and every sprite to refer to them by name. What appears on top of what on screen must stay exactly the same.

The money display builds six digit sprites, DigitN0 through DigitN5. Each reads its digit from the array that ConvertMoneyNumToArray returns for MainDatabase.currentBalance, and each sits further right by the summed texture widths of the digits before it. All six pass 0.09f as the last constructor argument, which is the sprite's draw depth. The date display, the location name badge and the booty window use the same 0.09f. Other parts use different numbers: the navbar has 0.1f, church and prison 0.08f, cargo and logbook 0.07f, the cannon stat panel 0.06f, game over 0.04f.

The trouble is that these numbers carry meaning nobody can see. The money digits must draw in the same band as the badge and the date, and the window backgrounds have to sit relative to both. Nothing ties those equal literals together except that someone typed the same value. If one file drifts, say a slip from 0.09f to 0.11f, an element can end up under the navbar with no error anywhere. The real need is a single ordered set of named depths that every caller refers to.

One option is a constant per purpose, like a money-digit depth or a window depth. That hides the stacking order again, because you would still have to look up the values to know what covers what. Numbered layers make the order readable at the call site: Layer2 for the navbar, Layer3 for the text and badges, down to Layer8 for game over. So I am going with Constants.Layers.LayerN. Here all six digits become Constants.Layers.Layer3. The positions, the texture paths and the hidden side effect of ConvertMoneyNumToArray, which can clamp currentBalance, stay as they are.

The risk is in the values. Going by the call sites, Layer2 must equal 0.1f, Layer3 0.09f, Layer4 0.08f, Layer5 0.07f, Layer6 0.06f and Layer8 0.04f. If any of them is off, even by a rounding step, equal-depth sprites could reorder against one another. Depending on the SpriteBatch sort mode, ties may already resolve by submission order, and that has to stay undisturbed. Whether a smaller depth draws in front or behind also depends on the sort mode, so I keep the exact numbers rather than renormalising them. The constants should probably be compile-time consts so they cost nothing and can still be used wherever a literal worked. I also need to check that the Sprite constructor's depth parameter is a float, so the constants bind to the same overload.

The replacement has to be applied everywhere, not only in this file. That covers the date digits and the month sprite, the year digits, the navbar, the badge, game over, the stat panel, and the booty, cargo, church, logbook and prison windows. Other windows and scenes that still pass literals probably need the same treatment, or the mixed style will invite fresh magic numbers. A project-wide search for "f);" endings on Sprite constructors should find whatever is left. The intermediate layers such as Layer7 and Layer1 get values that keep the sequence regular, even if nothing uses them yet.

A test should pin the numeric value of each layer constant to the literal it replaces, so the on-screen order provably does not change. It should also assert the ordering between layers, for example that game over sits on a different depth from the navbar in the expected direction. For this file specifically, a check that all six money digits share one depth, and that it equals the date digits' depth, guards the grouping that used to be held together only by matching literals.